On the desktop console, typing "scan <code>" while the scanner is paused only prints "The scanner is paused." and drops the code. A real user would tap the scanner button and then aim, so the console should do the same: when the scanner is paused, tap the scanner button for the user, then deliver the code once scanning turns on. Separately, the console lets you "tap" controls that sit inside a disabled element. A real user cannot do that, so the console should refuse with a message saying the target is disabled.

Right now the "scan" command checks three states. With no _scannerView it says there is no scanner. If _scanning is false it prints that the scanner is paused. Otherwise it clears _scanning and sends "BarcodeRecoginized" with the code. _scanning follows the "ScannerButtonTappedCustomRenderer" message and is reset by "ScannerCleanup". So the paused branch is a dead end, and a scripted session cannot scan unless someone taps the button by hand first.

My plan is to move the send into a small Scan helper. That helper clears _scanning first, so each code is delivered once, just as before. In the paused case I store the code in a pending field and call Tap on the first target whose element's grandparent is an IconizedButtonView, which I take to be the scanner button. This sends the code through the normal button path and does not bypass it. When the subscription sees isOn with a pending code, it clears the field and posts Scan to MainLoop. Posting, rather than calling directly, lets the renderer finish its own handling of the tap before the barcode arrives. The pending code has to be cleared before posting so that a later toggle does not resend it. One edge case: First throws if no such button exists. That probably needs a look, since a page with a ScannerView should always have one. Another: if the tap never turns scanning on, the code stays pending until the next toggle.

For Tap, I walk from the target element up through its Parent chain. If any VisualElement along the way has IsEnabled false, I print "'name' is disabled." and return. Checking the parents, not just the element, matters because a disabled container disables its children. Tests should cover three cases: a paused scan taps the button and delivers the code exactly once, a scan while active delivers it straight away, and a tap inside a disabled parent is refused.